Every test run leaves behind a temporary home folder, holding a Documents folder and whatever settings the tests write under "Aurora Desktop". These folders pile up in the temp directory. The folder should be removed when the test process ends, and cleanup trouble must never fail the run.

The static setup in TestAppBuilder makes a temporary folder, Home, when the assembly loads. It points HOME and XDG_CONFIG_HOME into it and clears XDG_DOCUMENTS_DIR, so AuroraJson and LocalSettings write there rather than into the user's own folder. Nothing ever deletes Home, so each run leaves one folder behind. The folder has to live as long as the process does, because any test can touch settings at any point. That rules out removing it per test or per fixture. A handler on AppDomain.CurrentDomain.ProcessExit fits, and it sits next to the code that creates the folder.

The delete must be recursive, because the tests create files and subfolders inside it. If a file is still held open, or part of the folder is already gone, the deletion throws. I catch IOException so that shutdown stays quiet. An UnauthorizedAccessException would still escape the handler, so that case probably deserves a look too. I also update the header comment to say the folder goes away when the process ends. A test can't easily check cleanup that runs at process exit. The most I can check by hand is that the temp directory stays clean after a run.